The assembly plan lists that are loaded by confirmation status and by plan-date range come back without the delivered quantity. Screens and reports built on these lists therefore show the delivered amount as empty or zero, even when the asm_plan_m table holds a real value. Users need the delivered quantity filled in on plans from both lookups, the same as the in and out quantities, so they can see how much of each plan has actually been delivered.

SelectByStatus and SelectByDate each run a fixed Oracle select on asm_plan_m. The column list goes plan_id, barcode, the pdc fields, fin_no, pdc_name, qty, confirm_mark, the plan, edit and approve fields, in_qty and out_qty. The DataTable is then handed to DataEntityBase<Fast_Asmplan_M>.CreateInstances, which probably maps columns to properties by name. Since dlvd_qty is never selected, the delivered quantity on every returned entity stays at its default. That is the whole cause.

The fix is to add dlvd_qty to the end of the column list in both queries. The filters, ordering and parameters stay as they are. I am keeping the explicit column lists rather than switching to select *, because the rest of the class is written that way, and an explicit list keeps the result shape stable if the table gains columns. I still need to check that Fast_Asmplan_M has a property the mapper will match to dlvd_qty, and that the column really exists on asm_plan_m. If either is missing, this change alone fixes nothing or the query fails. I should also look at the other select methods in this class and decide whether they need the column too. These two are the ones I know feed the screens in question.

A nullable dlvd_qty is a real case, because older rows may hold null. The entity property and the mapper have to accept that without throwing. A test should load a plan through each method and check that a stored delivered quantity comes back, that a null stays null or takes the agreed default, and that in_qty and out_qty are unchanged.